The doctors-advice fragment that copies a patient's orders and loads its view model has fallen out of step with the updated service client library and view model, and probably no longer builds. It should build again, still start every copied order unselected, and still load its data once the screen has loaded.

Right now the fragment copies each incoming PatientYiZhuRec with Data.TransExp, forces IsSelected to false, and adds the copy to the list. In OnFragmentLoaded it calls Model.InitData() after the base handler. The copier now comes from the Renneza.Service.Client.Data namespace. That prefix is cased differently from the RenneZa.Service usings, so the bare `Data` probably no longer resolves, or resolves to the wrong thing. I will spell out the full namespace at the call instead of adding a using, because a new using could create fresh ambiguities in this file. Related code spells out Renneza.Service.Client.Data.DataUtil the same way.

For loading, I will route through the model's OnLoaded entry point and pass null, since no argument is at hand here. I still need to check that OnLoaded accepts null and does the same work InitData did, using the patient and orders the constructor set. A test should pin down two things: every copied order starts with IsSelected false, and the data loads exactly once after the fragment's loaded event.